The row helpers Empty, InsertNewItem and DeleteItem currently exist only on the editable list, and they assume integer keys. Plain lists, such as the new cost-centre and account search panels, cannot use them, and nothing finds a row by its key. I want these helpers on every list, working with any key type, plus a way to look up a row by key. I also want column types to be passable without building an array.

Today EditableListView owns Empty, InsertNewItem(int) and DeleteItem(int). DeleteItem matches only when item.Tag is an int, so rows keyed by strings never match. The upcoming KontoSuchPanel keeps account numbers in its Tags, and KostenstellenSuchPanel uses plain FenvitoListViews. Both need the same row handling without being editable. I am moving the helpers up into FenvitoListView and taking the key as object. Matching goes through Equals(item.Tag, tag), so boxed ints compare by value and a null key is handled. FindByTag becomes the shared lookup, and DeleteItem uses it. InsertNewItem now returns the row so that callers can fill it. It sizes its subitem array with Math.Max(1, Columns.Count), so a list with no columns yet still gets a valid row. SetColumnTypes takes params, so callers can list the types inline.

Existing callers pass ints, which convert to object, so they should keep compiling. It is still worth checking any code that relied on InsertNewItem returning void. Tests should cover three things: FindByTag finding both int and string keys, DeleteItem doing nothing when the key is missing, and InsertNewItem on a list with no columns leaving exactly one selected row.